When foreign-key metadata is cached for a type other than 1, the catalog part of the cache key comes from the primary-key schema name instead of the primary-key catalog name. Rows end up filed under the wrong catalog, so later lookups by real catalog miss or get mixed up. The catalog should come from the primary-key side's catalog, just as type 1 uses the foreign-key side's catalog.

In SchemaMetadataCache the foreign keys are grouped by catalog, schema and table. For type 1 each part comes from the foreign-key side (GetFkCatalogName, GetFkSchemaName, GetFkTableName). For any other type it should come from the primary-key side. The schema and table already do that, but the catalog argument to ResolveCatalog calls GetPkSchemaName. That looks like a copy slip from the schema line. The result is a cache key whose catalog slot holds the schema name. It only looks right when dbccatalog overrides it, or when the two names happen to match. The same slip is in both places: the per-row grouping loop and the branch that builds the key from fks[0] before calling SaveForeignKeys.

The fix is to call GetPkCatalogName in both places. I'm not pulling the side selection into a helper. The fix stays a one-word change in each spot, and the two sites stay easy to compare by eye. The type 1 path is unchanged, and so are the schema and table parts. ResolveCatalog still handles null or empty values the same way. A test should load foreign keys for a type-2 lookup where the primary-key catalog and schema differ. It should check that the entry is filed under the PK catalog, in both the multi-table grouping path and the single-key path.